The service helpers under Obrotro.CMI.PSE.Core.ServiceManager are now reached through a `Services` type instead of a `Services` namespace. Because of this, the MSAM filter property page no longer compiles: its namespace import and its `Message` alias point at the old layout. The page needs to build again against the new form. Its two validation errors must behave as before: one when MSAM filtering is on but the filter list is empty, and one when a farm/filter pair is already in the list. Other files are being moved to the same form.

Today the page imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace and aliases `Message` to Services.Message. The alias is needed because System.Windows.Forms is also imported and has its own `Message` type. The page calls Message.ShowError with localized text and title strings in two places. The first is in the store/validate path, when AppDataModel.FilterMsamConnections is true and filtersToStore.Count is 0. The second is in the duplicate check, when a list item's Text matches the farm and its second subitem matches the filter. Once Services stops being a namespace, both the namespace import and the alias stop resolving.

I am matching what the other files in this sweep do. I turn the import into `using static` on Services, import Obrotro.CMI.PSE.Core.ServiceManager so the name `Services` resolves, and write each call as Services.Message.ShowError. I could keep a `Message` alias aimed at the new location, but I'd rather not depend on how Message is declared inside Services, since it could be a nested type or a member. A bare `Message` could also still be confused with the Forms type. Full qualification avoids both risks and matches the rest of the code. I probably keep the static import for any other Services members this page uses, and I still need to check that.

The return values do not change: false after the empty-list error and true after the duplicate error. The string keys stay ErrorMSAMFilterListEmpty* and ErrorMSAMFilterExists*. Beyond a clean build, a test should pin down both cases. Enable filtering with no filters and confirm the empty-list error appears and validation fails. Add an existing farm/filter pair and confirm the exists error appears and the method reports a duplicate.